Checks on a ROI's pre-run mode compare against the bare numbers 0 and 1, here and across the tool overlays and tools. The meaning of each value is unclear at the call site and easy to get wrong. The checks should state which mode they mean by name, with behaviour unchanged.

In the ROI constructor, the GotFocus handler shows the adorners when there is no model or when model.PreRunMode equals 1. It then raises the FOCUS event and reapplies the style. The literal 1 stands for the pre-run mode, but nothing in the code says so. The pattern-match and shape-match overlays repeat the same literals for InternalROI visibility, line selection and grasping-point dragging, and they use 0 for the run mode. I'm replacing the literal with the ROI_PRERUN_MODE enum value ROI_MODE_PRERUN, cast to int, because PreRunMode stays an int. Changing the property's type would touch every caller and the model, so I'm leaving it as an int.

The overlay files reference the enum as ROI.ROI_PRERUN_MODE, so it is nested in ROI and needs no qualifier here. The tool classes use their own ToolRunMode.PreRun instead. Behaviour must stay exactly the same, so ROI_MODE_PRERUN has to equal 1 and ROI_MODE_RUN has to equal 0. A test should confirm those values and that focusing an ROI with no model still shows the adorners.